A wrapping scroll list still misbehaves when Lua changes its cells. Suppose a cell comes into view and Lua deletes it; further dragging can then show one of the remaining cells twice. Suppose Lua empties the list and refills it with three cells; a ghost fourth view can linger. Each cell should appear exactly once, so the list must stay correct under these operations.

The existing test drags a UIScrollViewContent list and checks that the visible cell names and the fill callbacks line up. It never touches the Lua-side wrap layer. Real callers register UIScrollViewContentWrap and call DeleteCell and ResetCellNum from Lua. The wrapping code probably keeps a map from cell index to view. After a delete, a recycled view likely keeps a stale index and gets filled again under a neighbour's name. ResetCellNum to zero and then to a smaller count probably leaves an extra view active. I'll look at how delete and reset recycle views and fix the bookkeeping there, not patch the symptoms in the drag path.

To pin this down I extend the same test. I register the wrap and drag twice so cell 0 comes into view. Then I delete it from Lua and drag three more times, asserting that the visible names are distinct. Next I reset the list to 0 cells, then to 3, and move it to the start. After two frames the visible names must be exactly "0", "1" and "2".